The featured-app controller hard-codes -1 to mean "no display cap", in both the setter and the display-count check. It should instead use the SDK's existing shared value for an unlimited count, so the two places cannot drift from it.

Today SetFeaturedAppDisplayCount treats an incoming -1 as "cap off" and stores -1 in featuredAppDisplayCount. Later, the display path skips the cap and records no count when that field is not -1 is false, or when the featured app's StoreID equals BeldarexConnect.Instance.AppID. The literal appears three times. BeldarexConnect probably already defines a featured-count "infinite" constant that callers pass in. If that constant's value ever differs from the bare -1, the controller would silently treat "unlimited" as an ordinary number. I'll reference BeldarexConnect.TJC_FEATURED_COUNT_INF in both places and leave the logic alone, rather than adding a private copy of the value. I still need to confirm its value is -1, because the comment there documents -1.

The else branch, the comparison of count against featuredAppDisplayCount, and the same-app exemption all stay as they are. Callers that still pass a literal -1 keep working as long as the constant equals -1. A test should check three cases. Passing the constant disables the cap and records nothing. Passing 0 shows nothing. Passing 5 allows exactly 5 displays.